User photos are meant to be looked up as images of the Utilizador type, not the Foto type. The test that builds a photo for a student should create it with the type the photo cache reads, so that it exercises the real lookup path.

The photo cache in LoadFotoList is changing to call ImagemList.SelectByTipo with ImageTipos.Utilizador instead of ImageTipos.Foto. Its summary comment now describes the photos as images of the Utilizador type. The test in this file still builds its Imagem with Tipo set to ImageTipos.Foto, inserts it, and links it to a Utilizador through refImagem. Once the loader filters by Utilizador, that image would fall outside the bulk-loaded dictionary. The user's Imagem would then probably be read one by one, which skips the path the test exists to cover.

The fix is to set Tipo to ImageTipos.Utilizador in the test, matching the loader. The loader itself is already settled, so I am not keeping Foto on either side. The test should still show that foto.Insert() and aluno.Insert() both return a positive ID. It should also check that the student's image comes back through the preloaded photos. I still need to look at other places that create or query Foto-typed images for users.